Across the model services, numeric and boolean values put into query strings carry a redundant explicit cast of CultureInfo.InvariantCulture to IFormatProvider inside their ToString calls. This adds clutter and analyzer noise. The calls should read cleanly while formatting exactly as before.

In VacancyAttachmentType(int ID), the query text is built by appending ID.ToString((System.IFormatProvider)CultureInfo.InvariantCulture) to the prefix from A.OTWB.B(2431727). The same pattern runs through the other model classes: ids, page numbers, sort-order values and booleans such as IsRequired or IsPenalty. Sometimes the cast is written fully qualified, sometimes with global:: and sometimes as plain IFormatProvider. CultureInfo already implements IFormatProvider, so the cast changes nothing at runtime. It only makes the calls noisy and inconsistent.

I'll drop the cast and pass CultureInfo.InvariantCulture directly. I'm keeping the invariant culture rather than falling back to parameterless ToString, because SQL text must not pick up locale-specific formatting. The overload each call resolves to should stay the same. For int that is ToString(IFormatProvider), and for the bool properties it is probably the same. A build that compiles, with query strings identical to today's, is the check that matters. Every model file with the pattern needs the same edit.